When the installer's apply step fails, for example when an MSI package errors out, the custom bootstrapper still treats the run as a success and goes on to its post-install handling. A failed install must not be reported or acted on as successful.

In the apply-complete handler, the code decides whether the run succeeded by looking only at e.Result, accepting Result.Ok or Result.None. But e.Result is the value the UI hands back to the engine to say what to do next, such as restart. It does not say whether the apply itself worked. A failed apply very likely still comes with Result.None, so the branch that logs "PlannedAction was" and then closes the window or starts the next step runs even after an error. The real outcome is in e.Status, an HRESULT.

I'll add Hresult.Succeeded(e.Status) to the condition and keep the existing Result check alongside it. That way a success still needs both, and anything whose Result is neither Ok nor None stays excluded as before. Failures then fall through to whatever comes after this block, which still needs a look to confirm it shows an error state. A test should check three cases: a failing status with Result.None skips the success path, a success status with Ok still takes it, and the uninstall-only-closes behaviour stays as it is.